The test audio helper can only generate a single sine tone per file. New measurement tests need tracks that put energy in more than one frequency band at once, such as a bass line plus a mid-range tone. Without that, they cannot check that beat-driven effects react to the mids and not to bass alone. Existing callers that pass one frequency, or none, must keep working.

Today Tone takes one optional frequency, defaulting to 440, and fills each sample with a 0.5-amplitude sine at that frequency. Passing 0 gives silence. A spectrum test can therefore only excite one band per file. The shout-loop test needs a file with a low tone alone and another with a low plus a mid tone. So Tone must accept several frequencies and sum their sines.

A ParamArray of Double keeps every call form working: Tone(file, secs) with no frequencies, Tone(file, secs, 440), the existing If(..., 0, 440) call, and the new two-frequency calls. An Optional parameter cannot be combined with a ParamArray, so the 440 default moves into the body, used when the array is empty. I lower the per-tone amplitude to 0.4. With two tones the sum peaks at 0.8 and stays within ±1, while one tone is only slightly quieter than before. With 0 Hz, each sine term is 0, so the output is still silent. Tests should confirm that a two-tone file lights up both bands, and that single-tone and default callers are unchanged.